The field in the HelixJump level generator that holds the layer indices chosen for gems is named `jewelPrefabsList`. The name suggests it holds prefabs, but it holds layer numbers. It should be renamed so readers see at a glance what it stores. Gameplay must not change.

The field `jewelPrefabsList` is a `List<int>`. Its doc comment says "钻石所在层索引", which means the index of the layer where a gem sits. `JewelNumber` clears it and fills it with random layer indices. The layer-building code loops over it and compares each entry against `index`. On a match it calls `Create_ResetPos` with `jewelPrefabs`. Having both `jewelPrefabs` and `jewelPrefabsList` side by side invites the wrong reading that one is a collection of the other. I'll rename the field to `jewelLayers` and update every use: the declaration, the clear, the add, the loop bound and the comparison. Leaving the name as is and only adding a comment would still leave the misleading `jewelPrefabs`/`jewelPrefabsList` pair in place.

This is a pure rename, so behaviour must stay identical. The `Random.Range` bounds in `JewelNumber` stay as they are, and so does the matching logic. The field is private, but I still want to search the rest of the class and any serialized data for the old name before finishing. Nothing new needs a test. Gem placement should stay exactly as it is now.